The test classes each carry their own private copy of the same setup helpers: one that creates a company branch, one that creates an employee or payee and looks up its deductee id, and one that links a challan to deductions. They also switch between the TDS and year databases in different ad hoc ways. The copies have already drifted in their defaults and lookups. The tests should build fixtures through one shared set of helpers and switch year databases one consistent way, so a change to how branches, employees or links are made only has to happen once.

This test class defines private NewBranch, NewEmployee and Link helpers. NewBranch saves a CompanyBranch through CompanyFacade with a "U"-prefixed unique code unless one is passed. NewEmployee builds an employee via DeducteeJobsTests.NewEmployee, optionally sets COMID, asserts that SaveEmployeeDetail returns a positive value, then reads the deductee id back by reference number. Link wraps ChallanDeductionLinkFacade.Link for a single deduction. The same shapes recur elsewhere: another class has a branch helper with an "R" prefix and a parent id, another has SaveBranch with an "F" prefix and an email address, and NewPayee is written more than once. These differ only in small ways and will keep drifting.

I'll route branch creation through DeductorJobsTests.NewBranch, with optional code, parentID and zonal arguments so every caller's variant fits. Employees will come from SalaryJobsTests.NewEmployee, taking its Deductee id, with branch, reference and comID arguments. Linking goes to EReturnJobsTests.Link, which I make internal. It already takes params int[], so the single-deduction calls here still fit. Payees in the other classes go through DeductionJobsTests.NewPayee. I pick these over a new shared base class because the classes already reach into each other's static helpers, such as DeductorJobsTests.NewDeductor and DeducteeJobsTests.NewEmployee. Extending that pattern keeps the change local and avoids rewriting inheritance.

The year-database switching is the other inconsistency. Branch_masters_are_carried_into_the_next_year_database appends "2025" or "2024" to the base "conStr" stored in AppDomain data and restores it in a finally. Another class's InYearDatabase rewrites "Initial Catalog=TDS" to "Initial Catalog=TDS2024". Both rely on the connection string's exact form, in different ways. I'll use one DbFixture.InCatalog(name, action) that does the swap and restore. The transfer test then becomes three blocks. It creates the target branch in TDS2025, capturing its id in a local. It seeds source data and calls ImportData in TDS2024. It checks the imported employee in TDS2025. The DataTransferFacade instance stays outside the blocks as before.

Edge cases. The transfer test depends on the same code being used for the source and target branches, since IsBranchExists(source, 2025) has to find the target. So NewBranch must accept an explicit code and not always generate one. The certificate test passes a comID, so SalaryJobsTests.NewEmployee must set it on the saved employee. That test later reads employees back, so the COMID has to persist. The old NewEmployee asserted a positive save result, and I need to check that the shared helper still fails loudly when the save fails instead of returning a bogus id. In the other class, NewBranch also asserts id > 0 and returns the code, and it keeps doing that around the shared call.

Beyond this file, the other test classes drop their local SaveBranch, SaveDeductee, NewPayee, Link and InYearDatabase copies in favour of the shared ones. Any class still calling a private helper under those names has to be updated too. Link's visibility changes from private to internal, so callers in the same test assembly can reach it.

The tests themselves don't change what they assert. Bulk delete, BGL code usage, challan linking, PDF certificate data and data transfer all check the same outcomes as before. The run should pin down that fixtures built by the shared helpers give identical results, above all that the cross-catalog transfer test still sees the reference imported into TDS2025 and zero non-employee records there. After each InCatalog block the connection string must be restored, so later tests in the same run hit the main database.